The project generator has several problems. A project with neither a root namespace nor a "name" attribute gets an empty RootNamespace element. COM references leak the type library attribute block. Unit-test projects list the UnitTestFramework reference twice. The build stops when two sources in one directory differ only by extension, such as an F# signature file and its implementation. A configuration entry that holds several space-separated names gets a condition that matches none of them. All five should be fixed so that generated projects are correct and F# projects with .fsi files build.

Each of these is small, and each sits in a different part of the project writer. For RootNamespace, the writer reads the raw `_rootnamespace` field, and when that is empty it falls back to the raw `_projname`. That is empty whenever no "name" attribute was given, so the element comes out blank. The `ProjectName` property already resolves to the name attribute, else the assembly name, so I will use it in the fallback. I will keep reading `_rootnamespace` directly rather than switching to the `RootNamespace` property, so only the fallback changes. I should confirm that `ProjectName` never throws when the output is unset.

In the COM reference path, the code gets a TYPELIBATTR pointer, marshals it into a managed struct and keeps only the guid. It never calls `ReleaseTLibAttr`, so each COM reference leaks the native block. The struct is a copy, so I can release the pointer right after reading `attr.guid`, before anything else can throw or return.

The reference writer runs twice, once with `doCopyRefs` set and once without. The `IsUnitTest()` block has no guard, so the UnitTestFramework reference appears in both passes. It belongs with the plain references, so I will guard it with `!doCopyRefs`. Skipping the guard and de-duplicating afterwards would be more machinery for the same result.

For sources, `sourceFilesHash.Add` keys on the path without its extension, so "a.fsi" and "a.fs" collide and `Add` throws. F# requires both files, usually the signature first. I will assign through the indexer instead, so the later file's extension overwrites the earlier one. `sourceFilesArrayList` still receives both files, so both Compile items survive. I still need to check what reads `sourceFilesHash` and whether keeping only the last extension is right there.

The per-configuration PropertyGroup condition compares against the whole `ConfigName`, so "Debug Release" never matches anything. I will split on spaces and join one comparison per name with Or, keeping the same platform on each. A double space would produce an empty name, so a condition for "|Platform" needs a look.

Tests should check these points:
- a project with both A.fsi and A.fs runs without error and gets a Compile item for each;
- a unit-test project contains the framework reference exactly once;
- a multi-name configuration gets a condition that names each configuration;
- with no rootnamespace and no name, RootNamespace equals the assembly name.